The tabbed start screen refers to its tabs by several inconsistent names. This file uses FavouritesTab, MyAccountTab, HomeTab and ShoppingBagTab. Other places register or compare tabs as Account, ShoppingBag or ValvaVexLingerie. Because of this, a tab can be switched to or looked up under a different value from the one its navigation controller was created with. The wanted outcome is one shared set of tab identifiers used everywhere, so that switching to favourites, my account, home or the bag, and reloading the account tab, always reach the intended tab.

In this activity, tabs are driven by ValvaVexTab values. Adding favourites calls SwitchTab with FavouritesTab. The sign-in path switches to MyAccountTab. The home reset switches to HomeTab. The add-to-bag message handler removes "MyAccountFragment" and switches to ShoppingBagTab. ReloadMyAccount finds the controller whose TabType equals MyAccountTab and calls CreateRootFragment on it. Elsewhere, the account controller is registered with ValvaVexTab.Account and the bag controller with ValvaVexTab.ShoppingBag. If those are distinct values from the ones used here, the FirstOrDefault lookup probably returns null, and the null-conditional call quietly does nothing. SwitchTab would probably also miss the right controller.

I'm settling on the shared enumeration's names: Favourites, Bag and MyAccount, which already exist, plus Home, which is being added alongside Menu, LingeriePass, VisualSearch and NoNavBar. I'll rename every reference to those names. Keeping the old Tab-suffixed members as aliases would leave two spellings for each tab and invite the same mismatch again. The other call sites have to move in step: the registrations become MyAccount and Bag, the account web fragment's GetActiveTab check becomes MyAccount, the continue-shopping path uses Home, and the lingerie checks use LingeriePass. Any remaining uses of the old names, including any switch over ValvaVexTab, still need a search so that nothing compiles against a removed member.

Tests should pin down three things. ReloadMyAccount must find the account controller and rebuild its root fragment. The add-to-bag message must leave the bag tab active. GetActiveTab must report MyAccount when the account tab is showing.